Across the HRIS web screens, every place that gets the employee business object writes an explicit cast in front of SetupBLFactory.GetEmployee(), and the workflow screens do the same with WFBLFactory.GetWF(). The factories should hand back the interfaces callers actually use, so these casts add noise and hide any type mismatch until runtime. The calling code, including this expatriate employee screen, should get its IBLEmployee straight from the factory with no cast. The screen's behaviour must stay exactly as it is. The point is that the compiler, not a runtime cast, should catch a factory returning the wrong type.

This screen gets the employee business layer object in seven places: the lookup that binds basic info and builds a StringBuilder, the two grid item handlers that read SEQ_NO and CLP_ID from DataKeyValues, BindEmpBasicInfo, BindExpatriateHistory, SaveRecord and SelectCurrentPeriod. Each one but the first, which names its local `_IBL`, reads `IBLEmployee _ibl = (IBLEmployee)SetupBLFactory.GetEmployee();`. The local is already declared as IBLEmployee, so the cast only matters if the factory returns something wider. In that case it is a runtime check that would throw InvalidCastException rather than fail the build.

The aim is for the factory methods to return the typed interface, so callers can assign the result directly. I need to confirm the declared return types of SetupBLFactory.GetEmployee and WFBLFactory.GetWF. If either still returns object or a base interface, dropping the casts will not compile. Either the factory signatures change together with the callers, or they already return the right interface and the casts are simply redundant. Either way, this edit to the callers is mechanical: drop the cast and keep the declared type.

I am deliberately not switching these locals to `var`, and I am not caching one instance in a field. Both options come to mind because the same call repeats seven times in this file. But `var` would hide the interface the code depends on. A shared field would change object lifetime across postbacks and between handlers, and that is a behavioural change I don't want mixed into a cleanup. The same reasoning covers the other screens. That includes the one whose comment notes that every grid row fetches the employee again, so n rows make n service calls. That cost is real, but fixing it is a separate job.

There is one subtle spot. One screen declares the fully qualified TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee but casts through the CoreEmployee alias. I should check that the alias points at that same namespace, so removing the cast really is a no-op there. I also need to search the whole solution for any remaining `(IBLEmployee)SetupBLFactory.GetEmployee()` and `(IBLWF)WFBLFactory.GetWF()` patterns. The goal is for every caller to end up consistent, including any code that leans on the factory's old return type in some other way, such as passing it to a method that takes object.

Verification is mainly that the solution builds with no casts left. That proves the factory's static return type matches what callers expect, which the old casts could not prove. Beyond that, a quick pass through this screen should show unchanged behaviour: basic info binds for an employee code, the expatriate history grid loads, a record saves through the ExpatriatEmployeeSchema envelope, and the current period query still fills the year. Nothing in the data flow or the calls made on _ibl changes. Only how the reference is typed does.